Under Mono, once CRM comment posting URL-path-encodes a comment, the test process stops seeing its appSettings. Later authorization then fails with 403. Today only the CRM tests guard against this. Every test that builds the in-memory API client should be protected, whatever order the tests run in.

Right now the workaround sits in a static constructor on CRMTests. It sets HttpEncoder.Current to a fresh HttpEncoder before anything reads it. Outside ASP.NET, Mono's first read of HttpEncoder.Current (reached through HttpUtility.UrlPathEncode, which PostCall uses for comments) starts the web configuration system. After that the process no longer sees appSettings such as 3scale:UserKeys, so Authorize answers 403. The guard only runs when that class is touched. The problem belongs to the process, though, and it is triggered by any request that goes through CRM posting, so it depends on test order.

I'm moving the assignment into CreateClient, which every test in its own class uses to build the HttpConfiguration and client. That way it always runs before the first request, and I'm dropping the static constructor and its System.Web.Util using from CRMTests. Setting the same default encoder again on each client creation should be harmless, since it is the one the first read would have picked. A test should confirm that authorization still succeeds after a CRM comment has been posted, whichever order the tests run in.